Two problems with how keypad data is read from the panel. First, the temperature-probe field of each keypad is decoded as only 4 bytes. The panel now carries 8 bytes for it, so the upper half is lost and every field after it in the keypad record is read from the wrong offset. Both the all-keypads read and the single-keypad read need to decode the full 8-byte value.

Second, when marking a keypad as present, a failed read of the current presence mask still goes on to write. That wipes the presence bits of every other keypad. A failed read should write nothing and report failure.

The presence-marking routine reads the current mask with read_d_d into Da_Scrivere, sized by mappaRam.MAX_NUM_STRUCT_TASTIERE_PRESENTI. If the result is 0, it builds Temp from the first two bytes. Otherwise Temp simply stays 0. The code then goes on to rebuild the low 16 bits and writes the buffer back. On a failed read that leaves only keypad quale set and clears the low 16 bits for all the others. It also writes back bytes from index 2 onward, which hold whatever the failed read left in the buffer. That is a destructive result of a transient error. The routine evidently returns a bool, so the natural fix is to return false as soon as the read result is non-zero. I prefer this to falling back to some default mask, because no default mask can be correct when the real state is unknown. The caller can retry or report the error. Its comment should then say that nothing is written.

The second problem is in the keypad data decode. There are two paths. One loops over every keypad, indexing Dati by i * general.MAX_NUM_DATI_TASTIERE + Cnt. The other decodes a single keypad quale from a flat Dati buffer. Both currently assemble sonde_temperatura from four bytes, low byte first, as a UInt32, and advance Cnt by 4. The panel's record now holds an 8-byte probe mask. So we drop the high 32 bits.

I will widen both paths to eight bytes, still low byte first, with Convert.ToUInt64 on each byte and shifts of 8 through 56. Cnt then advances by 8. Converting each byte to UInt64 before shifting matters. Shifting a value that is still 32-bit by 32 or more would not place the byte in the high half. I am keeping the explicit shift-and-add form rather than switching to BitConverter.ToUInt64. That keeps it consistent with the neighbouring decodes, and it does not depend on host endianness.

This change cannot stand alone. The sonde_temperatura member of the keypad structure in _ram.tastiere has to become UInt64, or the assignment will not compile. general.MAX_NUM_DATI_TASTIERE probably has to grow by four, since the per-keypad stride in the bulk path depends on it. Any code that encodes sonde_temperatura back to the panel must write eight bytes too. That includes the write path, and any UI or bit-iteration over the probe mask that assumes 32 bits. I still need to check those call sites across the project.

On edge cases: a probe mask with bit 63 set must survive the round trip intact. It would overflow into sign trouble if anything along the way used a signed type. The DatiDom buffer used for domotic_out in the single-keypad path is separate, so its indexing does not move. The bulk path, however, reads fields after the probe mask, and those must land on the new offsets. For the presence mask, a read that returns a non-zero code must not call the write at all.

Tests should cover several things. Feed a Dati buffer with distinct values in all eight probe bytes and check the exact UInt64 result in both decode paths, including a value with the top byte non-zero. Check that the fields following the probe mask decode to the expected bytes, which pins the Cnt advance. For the bulk path, use at least two keypads so the stride is exercised. For presence marking, stub read_d_d to fail and assert false is returned with no write issued. Also assert that on success the other keypads' bits are preserved.